A few Studio layer and webcam actions misbehave. Moving a folder down in the Layers list lands it beside its own member rows, or skips over a neighbouring folder, instead of moving it below the next item. Reset Crop does not follow the same layer lookup as the other layer commands, so it probably does nothing when invoked without an explicit row. Reopening the webcam card before its camera scan finishes lets the older, slower scan also fill the camera list, probably leaving duplicate or stale choices. Each of these should simply act on the right item.

For a folder row, moving up drops it on the row just above it in Layers. Moving down takes the first row after it that is not a folder. The folder's member rows are plain layers sitting right after it, so that first non-folder row is usually the folder's own first member, and the folder ends up beside its own contents. Any neighbouring folder below is also skipped. What I actually want is the first row after the folder that is not one of its members, which means testing each row's FolderId against the folder's ItemId. That also lets a folder step past a folder directly below it. I should check how nested folders list their members, because a grandchild row probably carries its own subfolder's id and would count as an outside neighbour. A test should move a folder that has members down past a following layer, and again past a following folder, and check the final order.

ResetCrop passes the raw row to WithSize, while Center and the other layer commands first run the row through ResolveLayer. When the command fires from the toolbar with no row, or with a row that needs resolving, Reset Crop probably misses the selected layer. Running it through ResolveLayer puts it on the same path as its siblings. A test should reset the crop on the selected layer without passing a row.

The webcam card shows before the camera scan, which can take up to 8 seconds, and then it writes _cameras and adds to WebcamCameras. If the card is opened again while that wait is still running, both scans finish and both fill the list. I'll keep a scan counter: each open bumps it, and after the await a scan whose number is no longer current returns without touching anything. This is cheaper than cancelling the host call, and the newer open redoes the whole fill, including keeping a saved camera that is not connected as the first choice.

Separately, TalkieHost needs its service event handlers taken off on restart and on Stop, and needs a half-made browser cleaned up.